Floating-point columns from a SQLite database do not come through a MySQL dump intact. After loading the dump into MariaDB, a REAL value such as 1/3 is not the same double as the source value. Exported data should match the source exactly, including full double precision, NULLs and ordinary values like 2.5. Otherwise anyone moving numeric data to MySQL or MariaDB through the dump silently gets slightly different numbers.

The SQLite-to-MariaDB dump test already covers integer keys, text with quotes, backslashes and non-ASCII characters, blobs, NULLs, an index and a foreign key. It has no floating-point column, so nothing checks how REAL data is declared or written out. I suspect one of two things loses precision. Either the column type on the MySQL side is too narrow, for example single-precision FLOAT instead of DOUBLE, or the value is written as a literal with too few significant digits, or in a culture-dependent format. I need to check both the type mapping and the literal formatting in the exporter.

The fix should declare floating columns as a double-precision type and write each value in round-trip form using the invariant culture. Writing 17 significant digits, or using the shortest round-trip representation, lets MariaDB parse back the same bits. Exponent notation is acceptable to MySQL, so large or tiny values are fine. NULL must still be written as NULL. NaN and infinities cannot be stored in MySQL, so I leave their handling as it is and do not widen the scope here.

For the test, I add a `ratio REAL` column to `parent` with the values 1.0/3, NULL and 2.5. The existing `Rows` comparison probably compares formatted strings, and that could hide a small precision loss. So I also query `ratio` for id 1 through `Factory.Get(target.Kind).ExecuteQueryAsync` and assert it equals 1.0 / 3 as a double. That pins exact round-tripping rather than approximate equality.